The Destiny Tower tests only cover what the tower screen shows. Nothing checks that a sweep's outcome survives a restart. A player who sweeps the tower should still hold the dropped items at their next login. The day's free sweep should also stay used, so the next sweep costs diamonds. Without a test for this, a regression could silently restore the free sweep or drop the rewards after a relog.

Today DestinyTowerTests takes the GameFixture in its constructor but throws it away. Its one test just opens the tower and reads the layer and reward labels. To test persistence I need the fixture's server and its new ability to play the same player twice against one data folder. So I keep the fixture in a field. For the first session I find the player by name on the server and set DestinyTowerLayer to 11, so that a sweep has layers to clear. I then open the tower from ButtonTower and UI_MorePlay/Btn1 and click Sweep. I check that no message box appears and capture the player's kept state. That state must include " item0010:13 ", which pins the sweep's drops.

For the second session I first require that the kept text is identical, which covers items, moneys and levels together rather than one field. Next I need to show that the free sweep is spent. The comment ties the next sweep's cost to 150 diamonds, more than a new player has. So a second sweep should fail with a NotEnoughRealMoneyConsume tip rather than succeed. That click is not wrapped in Act, because the tip appears and fades, so I run a few frames and read TipBox/Label. The fixture pushes LastActiveTime forward an hour so offline fights don't alter the kept state. If the day rolls over between sessions the free sweep would reset, but that window is small.